Our editing dialogs close with an OK result after clicking OK unless the save code remembers to cancel the close. Any save path that fails to do so makes the caller think the edit was accepted. A dialog should close with OK only when its save has actually succeeded. On a validation failure it should stay open with the user's edits intact.

Today the designer code gives OKButton a DialogResult of OK, so WinForms closes the form after OKButton_Click returns. Save opts out of that close on failure: when paymentAllocation.Validate reports errors, it shows the error dialog and sets DialogResult to None. Closing is therefore the default, and every failure path has to remember to undo it. An early return, a new branch or an exception that skips the None assignment would close the dialog and report OK to the caller. The same setup repeats across many dialogs. I want closing to be opt-in instead. I'll remove the button's DialogResult in the designer code so that Save sets DialogResult to OK itself once the save succeeds. Patching each failure path to set None would keep the fragile default, so I'm not doing that.

I still need to check that every dialog's Save really assigns OK on success. If one doesn't, OK would stop closing it. The comments in OKButton_Click and Save that describe the old button behaviour need rewording in every dialog. Tests should cover three things: a validation failure leaves the dialog open with the edits in place, a successful save makes ShowDialog return OK, and Cancel behaves as before.